The AI helper code calls its shared helpers, the endpoint builder, the error-message formatter and the HTTP client, by opaque or inconsistent names that differ from one file to another. File upload should use the same readable names as the chat and completion paths, so the provider code reads as one unit and stays maintainable.

PostFileAsync builds the multipart upload for the OpenAI Files API. Today it gets its URL from KNYTjXxxl(app.Endpoint, "files"), sends through a client field named mk7qSwBBYI, and formats failures with iaNqquPtf9(resp, json). It is unclear what those names stand for. Meanwhile the chat path in the partial Ais class is moving to ResolveProviderEndpoint, http and ReportError, and the new shared file already calls ResolveProviderEndpoint and ReportError. So this method should call the same three helpers and nothing in its behaviour should change. The order stays as it is: the body is read before the status check, the error message is built from the response and its text, and the file stream stays open through SendAsync.

Renaming only the call sites is not enough. The old helper and field definitions must be removed or renamed to match wherever they live, otherwise duplicates remain. I still need to search the project for other callers. A test should check that uploads hit the "files" URL resolved from the endpoint and that a failed status throws HttpRequestException carrying the provider's error text.